When the export dialog's saved position is restored on a multi-monitor setup, or on a screen whose working area does not start at the origin, the dialog gets pushed back onto the wrong region. It can even end up partly off-screen. The position check should keep the dialog inside the actual working area of the screen the application is on.

Today VerifyLocation clamps pt to zero on both axes before it looks at any screen. It then takes the working area from the screen of the process's main window, or from the primary screen's working area if that lookup returns null. The right and bottom checks compare this.Width + pt.X against rect.Width, and this.Height + pt.Y against rect.Height. That only works when the working area starts at (0,0). On a secondary monitor to the right or below, Left and Top are non-zero, so a valid point there is judged too far out and pulled back toward the primary monitor. A taskbar along the top or left edge causes the same kind of mistake. A point on a monitor to the left, with negative coordinates, is forced to zero.

I'll fetch rect first and clamp against rect.Left, rect.Top, rect.Right and rect.Bottom. The left/top clamp runs before the right/bottom one, so a dialog bigger than the working area ends up with its far edges aligned to Right/Bottom and its near edges off-screen. That is what happens today too. The moved flag is still set whenever pt changes. Tests should cover a working area with a non-zero origin and with negative coordinates, plus points just inside each edge, which must stay unchanged.